The header's AP and BP values keep regenerating past their maximums. A value at or below the cap gets recomputed from elapsed time with no ceiling, so it overshoots. Regeneration should stop exactly at the max. Values the server sends above the max should stay untouched.

Right now the update computes dSecond from wall-clock UTC time since BaseTime. Whenever me.ap is less than or equal to me.ap_max, it sets me.ap to baseap plus dSecond times ap_speed. BP is handled the same way. Nothing limits the result, so a value below the cap can jump past it on one tick. A value sitting exactly at the max also gets one more increment, because the guard uses <=. The existing comment even describes that behaviour. The fix is to clamp the computed value to the max with Mathf.Min. I don't want to change the guard to <, because that would still allow an overshoot from below. The guard stays as it is, so a server-supplied value above the max is skipped and left alone.

For edge cases, a value exactly at the max now stays there. A large dSecond after a long pause should land exactly on the max. The fill ratio, apFill, then never reads above 1 from regeneration alone. The comment needs rewriting to match. Tests should pin three things: a value clamped at the max after a long elapsed time, an at-max value that stays unchanged, and an over-max value that is preserved.